The main window gives no quick way to move between the main views, and no way to step back to a view shown earlier. Users want a navigation entry in the menu that lists the main views. It should offer only the views the current user may read, so that a group whose rule forbids reading Role does not see Role. Users also want Go Back (Alt+Left) to return to earlier views, the most recent first, and to stop being offered once the first view is reached. Quick-item commands such as creating a task may now sit one submenu deeper.

Today the client tests reach the main window's menu through two helpers that only go one level deep. MenuItems takes a single top-level menu text. It shows and hides that drop-down so its items get filled, then joins the texts of the available, enabled, non-separator items. ClickMenu also opens one top-level menu. It then searches a flattened list of its items from ProgramDomain.Items and takes the first enabled, available item with the given text. Finally it posts PerformClick with BeginInvoke, so the click runs after the test step has returned.

That does not fit the menus I need to test. The navigation list of views lives in a submenu (General, then Alltime), and the texts there overlap with other submenus. "Permission" is a view in the navigation list and is also a create command under QuickItems. A flat search by text would click whichever item comes first, and MenuItems cannot list a submenu at all. So I want both helpers to take a path of texts, as params so the calls stay short. One private routine walks that path. At each level it picks the enabled, available item with the text. If the item is a drop-down and not the last step, it calls ShowDropDown before looking at the children, because the children are probably filled lazily when the menu opens. It records each opened menu at the front of a list, so the caller can hide them in reverse order.

The edge cases shape the return values. If a step is missing or disabled, the walk yields null. If it stops early on an item that is not a drop-down, it returns that item. ClickMenu therefore checks that the item it got carries the last text of the path, and returns false otherwise. That way a caller polling from the step loop simply waits until the item exists. MenuItems opens the final drop-down itself, reads its items, hides it and the opened ancestors, and returns null when the path cannot be followed. The last item is never opened before a click, which keeps PerformClick free of stray open menus.

The existing task-creation test now clicks QuickItems, then Create, then Task, because the create commands move into a submenu. I need to check that the application's menu builder really places them there, and that QuickItems also gains a Details entry. I also need to check that the navigation list filters views by read permission and that a Go Back command exists with Alt+Left bound to it.

For the keyboard test I need to send Alt+Left the way a real shortcut travels. The helper builds a system key-down message for the focused control and invokes its non-public ProcessCmdKey by reflection, posted with BeginInvoke. The window's shortcut handling then sees it as it would see a real key press, without my relying on focus-dependent SendKeys.

The tests should pin down three things. First, admin's navigation list names the views in the expected order. Second, after admin adds a permission rule for the group Staff on Role that allows neither read nor write, anna, who is in Staff, gets the same list without Role. Third, for Go Back: after opening Folder and then Role from the navigation list, two Alt+Left presses pass through Folder's grid and land on the Task grid. By then the Go Back item can no longer be clicked, which the test records as "first".